The native-release path and the device-forwarding method in this madVR wrapper carry needless temporaries and a result variable that is assigned and never used. This makes simple code hard to read. Simplify both spots so their intent is obvious, with behaviour unchanged.

ReleaseNative copies m_madVR into a local, declares a void* result, and on the non-null branch stores the return of CydaLor.CmadVR_Delete(ptr, 1u). On the null branch it sets result to null. Nothing ever reads result, so the else branch does nothing useful. I can test m_madVR directly and call CmadVR_Delete(m_madVR, 1u), dropping its return value. The local copy only matters if m_madVR could change between the check and the call. That seems unlikely in this release path, but it is worth a quick look at who calls ReleaseNative. Whether m_madVR gets cleared afterwards is outside this method, and I leave it as it is.

SetDevice casts pDevice to IntPtr into value0 and passes that to raise_OnSetDevice. Inlining the cast gives the same call with the same argument. Neither change alters behaviour. A test should confirm that a non-null m_madVR still reaches CmadVR_Delete with flag 1u, that a null one makes no call, and that SetDevice raises OnSetDevice with the pointer value.